The test class that covers answers the app sends through ServiceAppEnvio has no coverage for three more endpoints: a logistics visit, a request to assign a user to a process, and a prospected client. The app may resend any of these with the same GUID, so each has to be stored only once. A new prospect whose CNPJ already belongs to a client of that company must be turned away with the message "Cliente já cadastrado!". A test should pin all of this down, and the class summary should list the new cases.

The class already checks that ServiceAppEnvio keeps each answer once per GUID. It covers a material request, a PPE media answer, a route answer, a facilities schedule task with its questionnaire, and a property evaluation with its signed PDF. The pattern is to post the same payload more than once, then look in the database for exactly one row. InsertLogistica, InsertSolicitaUsuarioProcesso and InsertClienteProspeccao have no coverage yet. All three take a GUID from the app, so all three face the same resend risk.

I'll put all three in one fact rather than three, since they share setup: a company, a user and a store client. Cadastro.Empresa, Cadastro.Usuario and Cadastro.Salvar build these. Cadastro.Unico keeps the CNPJ from clashing with other runs. The logistics payload needs its dates as strings in the dd/MM/yyyy format the other tests use, along with an empty ListaLogisticaItem. The request needs only IdUsuario, IdUsuarioSolicitou and GUID. The prospect is built by a small lambda over the GUID. That lets me send the same visit twice and later send a different visit that carries the same CNPJ.

The loop posts each payload twice. App.Dados should fail the test if a call returns an error. Then I post a prospect with a fresh GUID and the same CNPJ, and expect "Cliente já cadastrado!" in Mensagem.

That last case is the subtle one. On the resend with the original GUID, the client already exists, so the service has to see that the visit GUID is known before it checks the CNPJ. Otherwise the second pass of the loop would fail with the duplicate message. With a new GUID, the CNPJ check should win. I don't know the service's exact order of checks, so the test states what is wanted, and I need to look at InsertClienteProspeccao to be sure. If the test fails on the second loop pass, the service is where the fix belongs.

The checks go straight to SydeRo.Context. Single on the GUID proves a resend created no second row. For logistics I compare Observacao to "Entrega". For the request I compare IdUsuario. For the prospect I expect one client with that CNPJ in that company, named "Mercado Novo". Its ClienteProspeccao row is found by the visit GUID and points back to that client through IdCliente, which ties the visit to the client it created. Logistica and SolicitaUsuarioProcesso live under WellaNix namespaces, which probably aren't imported in this file, so I'll fully qualify them through contexto.Set. ClienteProspeccao and contexto.Cliente are probably already reachable.

No production code changes here. Besides the new fact, I'll extend the class summary so it lists the logistics visit, the request for a user on a process, and the prospected client (at most one per company CNPJ). The wording about the payment condition approved through UpdateTipoPagamento stays as it is.